The trigger-source handling relies on bare numbers. Index 1 silently means "external trigger", and the read timeouts are hard-coded as 20000 and Int64.MaxValue. Anyone reading the code has to guess what these values mean, and the same magic index is repeated in several places where it can drift. The checks should be expressed in named terms, with behaviour unchanged.

Right now `comboBoxTrigSourceSelectIndex` starts at 1. `Read(CH)` compares it to 1 and, when it matches, replaces the 20000 cap with Int64.MaxValue so the read waits for the trigger. The stop path compares the same field to 1 after cancelling the token, before also aborting the pending receive. The form's stop handler compares `comboBoxTrigSource.SelectedIndex` to 1 before sending `CmdAbort`. All of these mean "external trigger", but nothing says so.

I plan to compare against `(int)TRIGSOURCE.EXT` everywhere, including the field's initializer. I'll take the two timeouts from `Communication.Communication`'s LONG_TIMEOUT and NO_TIMEOUT rather than introducing file-local names. That way the read timeouts are named in one place shared with the communication layer. I still need to confirm that EXT's value is 1, because the combo-box item order must match the enum. I also need to confirm that the two constants hold the same values as the old literals, or the timeouts would quietly change. The comments get reworded to say "external trigger" instead of "index 1". A test should pin down that the external source still yields an unbounded wait and that any other source still yields the long cap.